This script under DraveVex needs types from the TorlaDex.Components namespace, which it does not import today, so the project does not build cleanly. Once that namespace is in scope, the bare references to DataNotConfuser's nested types (HouseMessage, FirstPersonData, HouseDesignContent, LoadingState) probably stop resolving to the intended class. The wanted outcome is that the file compiles, every one of those references points at the intended DataNotConfuser, and the house-loading behaviour stays exactly as it is now.

Right now the file builds a HouseMessage from housetype and creates an empty FirstPersonData. When asset_win mentions "assetBundle", it takes a HouseDesignContent from HouseDesignManager.StaticGetHouseDesignContent, or makes a new one if uidata.house_json is null or parsing returns null. It then shows loder_old, sets it to LoadingState.NotStart and hands it the content with SetDownloadData. All of these refer to DataNotConfuser by its bare name, which currently resolves through the imports already at the top of the file.

I need to import TorlaDex.Components because the file relies on something in that namespace, probably the panel base types that neighbouring UI code now uses. The risk is that the new import brings in a second type called DataNotConfuser, or otherwise makes the bare name ambiguous or point at the wrong class. I could alias the type with a using directive, but that hides which class is meant. Qualifying each use as ElraNix.DataNotConfuser is more explicit and touches only a handful of lines. I still need to confirm that ElraNix really is the namespace that holds the DataNotConfuser these nested types belong to, and that it is reachable from DraveVex. I also need to check the rest of the file for any unqualified DataNotConfuser I haven't caught.

Nothing at runtime should change. The null checks on house_json and on _content stay the same, and so do the assetBundle check and the argument 3 passed to SetDownloadData. The main test is that the project compiles without ambiguity errors. Beyond that, an assetBundle house with null or unparsable house_json should still get a fresh content object, and the loader should still start in NotStart.